The Excel/SQLite tree export no longer builds against the current data model. Record states have been consolidated so that a live record is simply Active, and the pathogen import locations now carry body-part names: crown, crown base, stem and roots. The exporter still refers to the old values. It needs to work with the new model. It must still export only live user-defined field rows, pathogens and attachments, and it must still write each body part's pests into the matching SKUDCI column. That keeps exports consistent with what the importer reads back.

The exporter turns off `RecordStateFilterEnabled` on the context and then filters record state by hand in three places. The user-defined field rows, the tree pathogens and the optional attachments each keep only rows whose `RecordState` is `Active` or `Updated`. Later, the column map for the T_NEMECKA table builds the four SKUDCI columns by calling `GetPathogen` with `PathogenLocation.ImportLocations.CrownWounds`, `CrownbaseWounds`, `StemWounds` and `RootWounds`. All of these names come from the data model, and the model has moved on. `RecordStates` is now centred on `Active`. Sibling code is already being moved off `Original`, `New`, `Unchanged`, `Added` and `Changed`, so `Updated` is probably gone as well. `ImportLocations` now uses `Crown`, `CrownBase`, `Stem` and `Roots`, which is what the importer passes to `ImportPathogen`.

For the state filters, I could write `RecordState != RecordStates.Deleted`, or I could keep the explicit positive check and reduce it to `RecordState == RecordStates.Active`. I prefer the second. The comment above `RecordStateFilterEnabled` already says these queries name the states they want. The work-order exporter is being rewritten the same way, with an equality on `Active`. A negative test would also quietly admit any other state the enum keeps or gains later, and that is the wrong default for an export. Adding a compatibility alias for `Updated` would undo the point of the consolidation, so I am not doing that.

The pathogen mapping has to line up column by column. SV_SKUDCI is the crown and maps to `Crown`. KV_SKUDCI is the crown base and maps to `CrownBase`. KMEN_SKUDCI is the stem and maps to `Stem`. BK_SKUDCI is the root base and maps to `Roots`. These are the same pairings the importer uses for svSkudci, kvSkudci, kmenSkudci and bkSkudci, so an exported file round-trips into the same locations. The length argument of 100 that goes with each entry stays as it is.

For edge cases, the main question is existing data. A database written before the consolidation may still hold rows stored under the old updated state. Whether those rows were migrated to `Active` is a question for the model or migration side, and it probably needs a look. Without a migration, they would silently drop out of the export. Deleted rows must keep falling away, as they do today. When `exportAttachments` is false, the attachment query is still skipped entirely.

Beyond the three queries and four dictionary entries, the comments need to change too. The note near `RecordStateFilterEnabled`, the UDF note, the pathogen note and the attachment note all say "Active or Updated", and leaving them would mislead the next reader. Other callers of `ImportLocations` and `RecordStates`, and `Attachment.DataTypes` (now `AttachmentDataTypes` elsewhere), are being adjusted in their own files. Anything else still using the old names will show up as build errors.

A test should build a project with one item per level and set up the following. The item gets an Active UDF row and a Deleted UDF row. It gets one Active pathogen per location plus a Deleted one. If `exportAttachments` is on, it also gets an Active attachment and a Deleted attachment. The test should then assert that only the Active rows reach the output. It should also assert that each SKUDCI column holds exactly its own location's pest text. Finally, it should re-import the file and confirm the pathogens land in the same locations.